The bandwidth slider controls subscribe to the global DevExpress look-and-feel style event and never unsubscribe. Disposed controls stay reachable from it and keep restyling themselves when the skin changes. They should stop reacting once disposed. Separately, a zero or negative MaximumValueDown should not break the percentage calculation.

In the constructor, this control subscribes Default_StyleChanged to DevExpress.LookAndFeel.UserLookAndFeel.Default.StyleChanged and then calls it once to apply the current skin. That default look and feel is a static object that outlives any control. Nothing ever detaches the handler, so a disposed slider stays rooted and keeps overwriting its colors on every later theme change. The fix is to hook the control's own Disposed event and remove the handler there. That keeps the unsubscription next to the subscription, which is simpler than overriding Dispose in designer-split code. Two sibling controls follow the same pattern and need the same treatment. The new test disposes ValueAndCustomBandwidthSlider, sets the inner CustomBandwidthSlider's ColorBandwidthUsageBackground to red, toggles the style between Flat and Skin, and checks that the color stays red.

While I'm here, the MaximumValueDown setter stores any value as given. The percentage for the down value divides by it, so zero is a problem. I will clamp anything not above 0 to 1, which keeps the division valid without throwing from a property setter.